The wizard tests each register a user-management tool and a localizer, both set to en-US, on every IED they build. One test does it through a private helper and another repeats the two registrations inline. An IED from the shared test project factory is not ready for the wizard code on its own, so any new test must know to add these tools or it fails in confusing ways. The factory should return an IED already fit for the wizard, with a fixed en-US culture, so tests need no setup of their own.

Right now TigerConfigWizardTests has a static NewIed helper. It calls TigerProject.NewIed(string.Empty) and then adds "UMS" as a UserManagement and "Localizer" as a Localizer to ied.Kernel through AddToolDescriptorInstance, both with Culture set to en-US. OrderCodePageNextGeneratesTheConfigurationOnlyForALicensedCode and WizardTakesTheHostFrameOnALinuxPackagePath use that helper. The order-code test calls TigerProject.NewIed with a real code and repeats the same two registrations by hand before it adds its ConfigurationDataServer. So the need for these tools is a fact about what an IED must carry in this test setup, but it is written out in this test class.

I will move that setup into TigerProject.NewIed, which lives in another file and which I still need to open and change. Then the factory hands back an IED that already has both tools with the en-US culture, whatever order code is passed in. This class can then drop its helper, the two inline registrations and the System.Globalization import, and call TigerProject.NewIed directly everywhere. Keeping the helper and routing the order-code test through it would still leave the setup local to this class, and other test classes that build IEDs from the factory would probably have the same gap. So the factory is the better home. I also need to check other callers of TigerProject.NewIed. If any of them registers "UMS" or "Localizer" itself, it would now add the same tool name a second time, and I am not sure how AddToolDescriptorInstance handles a duplicate name.

The fixed en-US culture has to stay, so that any text these tests check does not depend on the machine's locale. The existing tests already cover the path with an empty code and the path with a real code. If they still pass without any local setup, that shows the factory now does the work. If a test on the factory itself is cheap, it could check that both tools are present with the en-US culture.